Polylines that contain arcs come out wrong, both when arcs are split into segments and when vertices are reloaded from stored point numbers. In one arc split, the last segment is given the wrong end coordinate. For the other arc codes, the two segments share one vertex index. Reloading vertices from pathDataItems reads only one item per path entry, so most points are lost. The split segments should end where their point numbers say, each should get its own vertex index, and reloading should restore every stored point.

In the arc-splitting code, the last of the segments built from arcPts takes endPtno as its middle point number, but its middle coordinate comes from point_2.GetPointD(). That point probably isn't the one endPtno names, so the geometry and the point number disagree. I will take the coordinate from points[1].ToPointD() instead. I expect that is the point behind endPtno, though I want to confirm how endPtno is set. The other file builds the same segment from pointArray[1] in the same place, so the two stay consistent. In the else branch for the other arc codes, both AddArcSegment calls pass the same vertexIndex, and the comment even says so. The first branch increments between segments, so I will do the same here and update the comment.

In the vertex reload, the outer loop runs over pathDataItemCounts.Count with no inner loop, so only one item per path is read, even when the count for that path is larger. I will add an inner loop up to Convert.ToInt32(pathDataItemCounts[pathIndex]), wrapped around the existing body. The other file makes the same change and now documents that every item is read. One thing needs checking: the body must advance its running item index once per item, and the pathIndex == 0 branch now runs once for each item of the first path, which may change how east and north are seeded.

Tests should cover three things. A split arc's last segment should have a middle coordinate that matches endPtno. The two segments from the other arc codes should get consecutive vertex indices. A multi-item path should reload with one coordinate per positive point number, with zeros adding none.